The block-placement attribute parser still sits on the old CSS value-parser base and its map, lookup and fallback helpers. Other keyword attributes are moving to the newer attribute-parser base, and this one should follow. Text that is not one of its listed keywords should be reported as an invalid value, with the source position, instead of being passed on quietly to default parsing.

Today BlockPlacementAttribute derives from CssValueParser. It builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs into a StringKeyDictionary of AttributeValue. In Parse it calls TryReadNamedValue and, when that fails, hands the text to ParseDefault. So a misspelled keyword never reaches the error handler. I am porting it the same way as OverflowAttribute, AutoAlwaysProperty and the other keyword attributes. The base becomes Dalronia.Xml.Css.Attributes.CssAttributeParser, the map is typed on IAttributeValue and built with CreateAttributeMap, and the lookup is TryReadKeyword. The closest model is AutoAlwaysProperty, which already reports unmatched text with ReportInvalidValue, so I use that here in place of ParseDefault. WhiteSpaceAttribute keeps a general ParseValue fallback, but block placement has no non-keyword form that I know of. The Parse signature names ElementNode and ErrorHandler, so I add namespace-level aliases mapping them to IXmlNode and XmlTree, probably matching what the other ported files do. The keyword codes and their order stay as they are.

A test should check three things. Each listed keyword stores its numeric code. "inherit" still maps to 0. Any other text now reaches the error handler with the line information instead of producing a value.